The login levels in the shared BelriNia library now use a new naming scheme, and the old member names such as User and Observer no longer fit it. The current-sink device's tab list still asks for User, so it is out of step with the library. The device info, system and backup tabs should be assigned the lowest new level, LEVEL1, so they stay reachable as before.

This method builds the tab list for the current-sink device. It adds three TabDef entries, for tabPageCurrentSinkDeviceInfo, tabPageCurrentSinkSystem and tabPageBackup, and each one takes list.Count as its index and enmLoginLevel.User as its login level. enmLoginLevel has probably been reworked into numbered levels, and other device classes are moving to LEVEL1 in the same way. Another current-sink tab list even moves from Observer to LEVEL1. So the fix is to request LEVEL1 for all three tabs here as well. I am not adding a mapping layer that keeps User as an alias, because every other device is taking the plain rename and one vocabulary is easier to follow.

I leave the order and indexing alone, because the comment warns that moving lines renumbers the tabs, so they stay at 0, 1 and 2. I still need to check that LEVEL1 really gives the same access User gave, since both User and Observer now collapse to it. I should also look for any remaining uses of the old names elsewhere. A test should check that the three tab types come back in order with indices 0 to 2, each at LEVEL1.